Tidy up the code that builds each club contract offer panel. Today it is cluttered with things that mislead whoever reads it. There is a redundant cast on the instantiated prefab. A local holding the fallback league label (country plus division) is named as if it were a team score. There is an explicit cast to double in the average match rating calculation that adds nothing. None of this changes what players see, but it makes the code harder to read and trust. The wanted result is the same behaviour, with clearer, warning-free code.

In instantiateContract, the offer panel is created with Instantiate(contractPanelPrefab) and then cast with "as GameObject". If contractPanelPrefab is declared as a GameObject, which its use here suggests, the generic Instantiate already returns that type. The "as" only adds noise, and it could hide a null if the type ever changed. I should confirm the field's declared type before dropping the cast. If it is typed as Object, removing the cast would not compile, so the compiler will tell me straight away.

In the else branch, which runs when no league is found, the text put into LeagueNameText is built from clubContract.Team.TeamCountry, " DIV " and clubContract.Team.Division, in a variable called teamScoreString. That name reads like a copy-paste leftover from some score display. It made me stop and check whether the wrong value was going into the league label. Renaming it to leagueNameString matches where it ends up. The string itself, and the formatString call that wraps it, stay exactly as they are.

The average match rating passes the "MATCH" entry from getAvgPlayerMatchStats through a (double) cast into System.Math.Ceiling, then casts the result to int. If that entry is a float or a double, the implicit widening to double picks the same Ceiling overload, so the explicit cast is redundant. One case needs care: if the value were an int or long, dropping the cast could make the call ambiguous between the double and decimal overloads. I need to check the return type of getAvgPlayerMatchStats. It is probably floating point, given that the comment says the value is rounded up. The clamp that lifts avgMatchRating to at least 1 stays untouched, and so does the way completedCupMatches treats a null cup as 0.

I prefer these small local edits to a wider refactor, such as caching GameStateManager.instance.getGameData() or the repeated transform.Find paths. Those would be worth doing, but they widen the change and the risk of review. No other file needs to change. A test or manual check should confirm a few things stay the same. The fallback league label should still read country, " DIV ", then division. Contract length, wage and the other panel fields should render as before. The average match rating should still round up and never drop below 1.